Outside Japan, players spell the hidden words on the dictation spelling step by typing on a physical keyboard. Pressing Space, Backspace or Enter while doing this is treated like any other character. These keys should simply be ignored, so that stray presses never disrupt spelling.

In the update path of Dict_Sequence03_Setting, when the country code is not "JP", Input.inputString is non-empty and _isShowPopupState is true, each character in the input string is turned into a key string and handled until _isShowPopupState becomes false. A character outside printable ASCII is read as a non-English layout and locks input until the popup's OK handler resets the flag. Space, Backspace ('\b'), and Enter (which can arrive as '\n' or '\r') reach the same handling as letters. That is probably why they get judged, and possibly penalised, as wrong keys that cost time.

Inside the loop, after the existing break on _isShowPopupState, I'll skip those four characters. Filtering each character here keeps the rest of the string intact when several keys land in one frame, which rejecting the whole string would not. I'll also extend the comment. The dictation test should feed a sequence with these keys mixed into the letters and assert that the typed label still reads "rea" at the right point.